The public settable properties on FragObservations are named like private fields (m_isPositiveObservations, m_shouldFilterObservations, m_isHistoricObservations). That breaks .NET naming conventions and makes callers in the hosting fragment look as if they are reaching into another object's fields. They should follow the normal property naming, with no change in behaviour.

FragObservations has three auto-properties with a public setter and a private getter, but they carry the m_ field prefix. The constructors assign them, and OnCreateView branches on them to pick the adapter and to hide header columns. The hosting fragment sets them from outside. It restores the positive/negative role on fragments recovered after recreation, and it toggles filtering when the filter panel is shown or hidden before calling UpdateListAsync. Because of the prefix, these reads and writes look like direct field access. I'll rename the three properties to PascalCase (IsPositiveObservations, ShouldFilterObservations, IsHistoricObservations) and leave the accessors and semantics exactly as they are.

A rename fully covers this. Switching to real private fields with setter methods would change the API for no benefit. Every use has to be updated: the constructors and OnCreateView inside FragObservations, and the assignments in the host's restore and filter show/hide paths. Other callers in the project probably exist, so I'll search the project for the old names before building. Nothing should behave differently. A quick check that filtering and the restored positive/negative roles still work after rotation is enough.